Refunding a line whose stock came from several batches gives back the wrong quantities. Each linked batch should get back the amount it supplied, up to the quantity actually being refunded, and the refund line's own quantity must not change as a side effect. Today the stock totals come out wrong after such refunds, and the caller's refund line is corrupted.

In the multi-batch branch of the refund, the code loops over the linked `stocks`, looks up the matching `StockHistory` through `sp_Stock`, and for each match first subtracts `itemRefSt.Qty` from `RefundDet.Qty`. Only then does it compare `RefundDet.Qty < itemRefSt.Qty` to decide what to hand back with `id1 = 3`. So the comparison and the returned amount already use the reduced figure. The first batch is checked against what is left after its own share is removed. `RefundDet.Qty` can also go negative and be sent to the procedure. And because `RefundDet` is the caller's object, its quantity is left mangled for whatever runs after the loop.

I will keep a local `left`, starting at `RefundDet.Qty` before the loop, and leave `RefundDet` untouched. For each matching batch: if `left` is smaller than the batch's `Qty`, return `left` and set it to zero; otherwise return the batch's full `Qty` and subtract it from `left`. One thing stays as it is: once `left` hits zero, later batches still get a call with `Qty = 0`. That should be harmless, but the procedure probably needs a look. Tests should cover these cases:
- A refund spanning two batches returns each batch's share and the remainder goes to the last one.
- A partial refund smaller than the first batch returns only that amount.
- `RefundDet.Qty` is unchanged after the call.